Saving a promotions XML file in Overwrite mode deletes the existing file before the new one is written. If serialization fails partway, the user is left with no file or a truncated one, and the previous data is gone. The old file should stay intact until a complete new file exists, and only then be replaced. Other save modes should keep returning FileExists and write nothing.

Today Serialize checks whether the target exists. In Overwrite mode it calls SystemUtil.DeleteFile up front, and only then opens an XmlRawTextWriter on the real path and serializes the messages. Any exception in ser.Serialize or on Close happens after the delete, so the old content is lost and a partial file may remain. The cause is simply the ordering. I'll write to a sibling path, filePath + "\\" + fileName + ".tmp". After Close succeeds, I delete the existing file if it is still there and move the temp file into place, but only when the delete returned Ok. The Overwrite branch now just sets Ok instead of deleting. File.Replace would be the obvious alternative, but delete-then-move mirrors how the code already uses SystemUtil.DeleteFile and keeps its return code. The same pattern is needed in the sibling serializers (prices, pictures, email address book, price lines), and their comments need the same update.

Edge cases: a stale .tmp left by an earlier failed save gets opened again by the writer. I'd guess that overwrites it, but it's worth a check. If the delete fails, the temp file stays and the error code is returned. The window between the delete and File.Move is small but not atomic. Tests should check three things. A failing serialization leaves the original file unchanged. A successful overwrite replaces the content and leaves no .tmp behind. Non-Overwrite mode still returns FileExists without creating anything.